The gameplay controller script does not build. Its own body and other scripts, such as the save code and the scene setup, call it as `GameScript`, but the class has a different name. Much of what they rely on is also missing: loading the car by name, knowing when it is loaded, setting part condition and paint, examining parts, filling the order form, open-form and mouse-over checks, door and hood, showing or hiding the body, and reloading the saved car. Separately, a new endless job never picks the last car in the list, so with two cars it is always the sedan. Every listed car should be possible.

Right now the class is declared as GameplayScript, and its cached Get() looks that type up. Lines further down in the same file already call GameScript.Get().StartCoroutine_Auto(GameScript.Get().LoadCar(...)). The save code calls GameScript.carLoadedName, mission, bookLevel, CarLoaded() and car. The menu scene adds and disables a GameScript component. So the type name everything expects does not exist. I could rename every caller to GameplayScript instead, but the callers span several files and already agree on one name. Renaming this one class, its static instance and its Get() lookup is the smaller and more consistent fix.

The rename alone is not enough, because the members the callers use are missing too. The class needs the static carLoadedName and sceneInitiated, the mission number, the three-slot bookLevel array, the mode, and references to the car, order form and its label, the ODB form, and the hovered and focused parts. Then it needs the behaviour itself. LoadCar destroys the old car, waits a frame, instantiates the prefab from "Cars/" plus the name, and records the name. CarLoaded is true only when both the car and the name are set. The rest are condition helpers, order-form text builders, UI predicates, door and hood coroutines, body show and hide, and RefreshCar.

The ordering inside LoadCar matters. I clear carLoadedName before the first yield so that CarLoaded() turns false at once. Coroutines like SetCarColorCondition and ExamineRandomParts wait on CarLoaded(), so they won't run against the old car that is about to be destroyed. For the endless order form there is a real fork. When a saved job is resumed, the car is probably still loading, so the form reads part conditions from GlobalData.data.Parts. Once the car is loaded it reads the live parts. Both paths list parts below 0.25. RefreshCar keeps the scene's own car when the saved car name is empty. AfterCarLoaded only applies the stored zoom when it isn't the -1 default.

The endless-mode bug is an off-by-one. Random.Range with int bounds excludes the upper bound, and the call passes Length - 1. The list currently holds "sedan" and "pickup", so the range is 0 to 1 and the pickup never appears. Passing Length as the bound makes every index reachable. The existing comment describes the bad behaviour as if it were intended, so it gets rewritten to state the corrected bound. I am not changing the list itself; the bound is the fault.

Some edge cases. ExamineRandomParts stops when it runs out of unexamined parts, so a count larger than the remainder is harmless. SetRandomCondition clamps each jittered value into 0 to 1. CheckCarGlobalCondition divides by the part count, so a car with no PartScript children would give NaN; the car prefabs probably always have parts, but that still needs a look. SwitchDoor and SwitchHood assume children named "door" and "hood". Whether every car prefab has both needs checking, or they will fail on a null transform.

A test should pin down three things. First, repeated endless-mode picks reach every entry of carListForEndlessMode, including the last. Second, CarLoaded() is false right after LoadCar starts and true once it has run past its yield, with carLoadedName equal to the requested name. Third, the endless order form lists the same low-condition parts whether it reads the save or the loaded car. It is also worth checking that the menu scene, with the component disabled, still builds and that GlobalData's save round-trips the car name.